The back-button handling in GKFrame stores the found component in a shared GKContent variable and then casts it back to MessageList or PlayerInfoView before every use. The extra variable and repeated casts make the logic harder to read and easy to get wrong. Simplify it without changing how back presses behave.

In the loop over windowLib, when the current window is "messagedialog" or "playerinfoview_dialog", the code calls GetComponentInChildren for the concrete type into a local `ms`. It then assigns that to `tempBack`, declared as GKContent before the loop, and casts it back with `as` to reach btnBack or changeAvatarView and to call OnBack or clickChangePlayerAvatarClose. Since `ms` already has the concrete type, the round trip through `tempBack` does nothing, and `tempBack` is never read anywhere else in the method shown. I'll use `ms` directly and drop the variable.

Behaviour should stay the same. The null check on `ms` still comes first, and `&&` short-circuits, so a missing component still skips the call. backState still becomes 2 and the loop still breaks. A test should confirm that a back press with the message list's back button active calls OnBack and sets backState to 2. It should also confirm that an open avatar-change view is closed, and that an inactive button or missing component falls through as before.